Posting the player's furthest level to the "Max Progress" leaderboard doesn't work yet. The empty `BindSocialNetworkService` setup step binds no social services, so anything needing them can't be injected. Some code also needs the concrete analytics service, which is bound only under its interface.

Right now `BindSocialNetworkService` is an empty method, so nothing in the context satisfies `ISocialService`, `ISocialNetworkService` or `ISocialSync`. The new max-progress command injects `ISocialService` along with the leaderboard config and progress state models, so it would fail to resolve without a binding. I'm binding the three interfaces to the local implementations as cross-context singletons, which matches how the surrounding services are registered. Analytics is registered with `ReBind` on the interface only. Some consumer probably injects `AnalyticsService` by its concrete type. Binding that type with `To<AnalyticsService>()` would create a second singleton, so I bind it `ToValue` of the instance already resolved for `IAnalyticsService`. That keeps a single shared object.

One edge case: that instance is fetched when the binding is made. If something later rebinds `IAnalyticsService`, the concrete binding would be left holding the old object. The signal-to-command mapping for the first-win signal still needs to be wired where commands are bound. A test should check that both analytics bindings resolve to the same instance. It should also check that the report command posts the larger of the won level and the stored max level.